On Mono, polling a list of PCs can crash or corrupt the app. The poll threads touch the form directly. They bump the started and completed progress bars, stop the timer, re-enable Start and View Log, turn Cancel back into Close, set the status text and show the totals message box. All of this can happen while the form's own thread is painting, and Mono's drawing library does not survive that. Poll runs should finish reliably on Mono. Every change the poll threads make to the form should happen on the form's own thread, including the final totals box.

Today the polling code in fmPoll_Base updates controls straight from whatever thread it runs on. The per-PC worker increments bgParameters.Winform.pbStarted at the start. It increments pbCompleted in its Finally block, so every PC counts once, even unpingable or aborted ones. The routine that waits on the PCs then sets Timer1.Enabled to False and re-enables bnStart and bnViewLog. It also sets bnClose.Text to "Close", fills tbStatus and tbRemaining, and calls MsgBox with the success and total counts. The cancel path that exits early does the same button resets. On Windows this often gets away with it. On Mono a poll thread drawing a control while the form thread paints corrupts the drawing library's memory.

The cause is cross-thread control access, so the fix is to send each of those touches back to the form's thread. I'll add one small private helper on the form that takes a MethodInvoker and calls BeginInvoke with it. Every spot wraps its statements in a lambda through that helper. Control.InvokeRequired checks scattered at each site would also work, but they repeat the same test many times. BeginInvoke, not Invoke, keeps the poll threads from blocking on the UI. That matters most for the MsgBox: it now shows modally on the form thread, and no worker waits on it. The worker routines are shared and reach the form through bgParameters.Winform, so the helper being private to the class is still reachable from them.

Edge cases come from a form that has no window. Before the handle exists, BeginInvoke would throw, and nothing is painting yet, so running the action inline is fine. Once the form is closed and disposed, BeginInvoke can throw InvalidOperationException. I'll swallow that, because a closed form draws nothing and there is nobody left to tell. The ordering of the log file close and SetMaxThreads stays on the calling thread; only the UI pieces move.

Other things follow from this. The poll threads also log errors at once, and the error-log writer in Misc opens the file in append mode with no lock. Concurrent writers can collide, so that write wants a lock around it. The existing test that waits for bnClose to read "Close" and for a second form to appear has to change too. The totals box now arrives asynchronously on the form thread, and the old loop closed the boxes via Invoke.

The test should run a poll by list, wait for the totals box to open, and check that it is not on a poll thread, meaning its InvokeRequired is false from the test's thread. It should close the box on its own thread and then assert that bnClose reads "Close". Closing the box from a timer on the UI thread keeps the modal MsgBox from stalling the test loop.